The launcher's design data describes the battle only in outline. There are four enemy prefabs with a type, armour, movement and speed, one desert background, an empty foreground and a single ten-stage map. There are no bullets, rockets, effects, crate, armoured carrier or world layout, and the guns get no battle-side data, so the Game scene cannot be assembled into a playable fight. Separately, the market manager is always set to CafeBazaar, whatever market the build targets. The battle needs its full design data, and the market should follow the build.

Right now `CreatePrefabs` builds the drop items and then, inline, four enemies through a generic `NewEnemy<T>` helper. Each enemy gets the "Enemy" tag, a sphere collider of radius 2, its type, armour and movement, a speed, and a shooting distance of 20. The same method also builds the desert background with land terrain and a fog density of 0.01, plus an empty `DesertFront` object. `Maps` then wires those into one map of ten stages: jeeps up to stage 3, helicopters added up to stage 6, tanks after that, with `TankBoss` as the boss. That is enough for a menu to list a map, but not for a battle. There are no bullets or rockets, no explosions or hit effects, no crate, no spawn or attack points, and the guns produced from `GunTable` carry only their shop and damage numbers.

The battle data needs much more room: a world layout, an armoured carrier, enemy rockets and shells, a bullet per gun type, a homing missile, thirteen particle effects and HUD popups. Growing this file with all of that would bury the boot, managers and shop wiring it already holds. `Design` is a `static partial class`, so I'll move everything battle-related into its own part. That covers the enemy, background and foreground statics, the enemy factory and `Maps`. In this file I keep a single call, `BattlePrefabs()`, at the end of `CreatePrefabs`, where the old inline block ran. The drops stay here because the UI and the drop manager use them too, not only the battle. The old `NewEnemy` helper goes away with the enemies; the battle part will have its own way of building them.

The guns are the awkward part. `Guns` is the one place that walks `GunTable` and creates each gun component, so the battle side needs a hook there rather than a second pass that would have to find the guns again. I'll call `GunRig(manager)` once, right after `MoveAbleGun` is set, so the rig can hang off the manager before any gun exists. I'll call `BattleGun(gun)` per gun, after the MG check assigns `MainGun`, so the per-gun bullet and muzzle data can rely on the gun's fields already being filled. Order matters here. If `BattleGun` ran before the initializer, it would see default values.

`Maps` must still exist under the same name, since the scene builders call `Design.Maps`-style setters. Moving it to the battle part keeps the call site unchanged, but I still need to check that its callers resolve it. The stage progression and the ten-stage cycle should come across intact, with the carrier added wherever the battle design wants it.

The market change is small but separate. `Market` hardcodes `CafeBazaar`, while `IAP` already creates a `CharkhoonehIAP` child with `MarketType` set to Charkhooneh. A build aimed at another store would therefore talk to the wrong one. I'll replace the constant with `MarketOfBuild()`, which probably derives the store from the build configuration and falls back to CafeBazaar. I need to confirm where it is defined and what it returns when nothing is configured.

For tests, the shop tests should still find CafeBazaar in a default build and see purchases go through the right market. On the battle side, a test should check that booting creates every battle prefab exactly once, and that every `GunType` in `GunTable` has a bullet. It should check that `MainGun` is the MG and has its battle data attached. Finally, it should confirm that the map still has ten stages with jeeps alone in the first three.